Writing to the error log can itself fail, for example when the database file cannot be opened or the ERRORES table is missing. When that happens, the logging routine must not end up calling itself again and again on the same thread. It also must not hang or overflow. The user should still see the original failure message on screen, so logging problems are never silently lost.

Right now InsertarError opens a connection, runs the INSERT into ERRORES, and in its catch only calls Pantalla.MuestraMensaje. I want the catch to route the failure through InsertarError as well, the way an error would normally be reported. Doing that naively recurses, because the nested insert hits the same broken connection or missing table and fails again. Anything reached from the catch, including MuestraMensaje, could probably also re-enter. So I'm adding a [ThreadStatic] flag. It is set when the try starts and cleared in finally, and the method returns at once while the flag is set. ThreadStatic rather than a plain static means a failure on one thread doesn't suppress logging on another.

While the flag is set, the nested call in the catch is a no-op, and MuestraMensaje still shows e.Message. The finally must clear the flag on every path, or logging stays off for that thread. The test should drop ERRORES, call InsertarError, and assert that the displayed message contains "NO SUCH TABLE: ERRORES". That shows the method returns normally and the message reaches the screen.